After each test the cleanup routine disposes only the forms in Application.OpenForms. Under Mono, a form that is hidden, such as Form1 after it minimizes to the tray, can be missed, and the tray icon is never disposed. Stray forms and icons then leak into later tests. Cleanup should release everything, visible or not.

Kapat stops Yoklayici and then disposes every form in Application.OpenForms. It disposes them rather than closing them, because closing Form1 ends the process. It then sets the My.MyProject.Forms default instances to Nothing. Under Mono, the OpenForms list probably does not hold a form that has been hidden, for example Form1 after it goes to the tray. That form survives into the next test. The NotifyIcon `ikon` is also not added to the form's components under Mono, so disposing Form1 does not remove it. The tray test that hides and re-shows Form1 exercises this case.

So I read the backing fields m_Form1, m_Form2 and m_Form3 directly. If m_Form1 is set, I dispose its ikon first. I read the fields because the Form1 property would create a new instance. I join those three with OpenForms, take a snapshot, and skip any that are Nothing. A form in both lists gets Dispose twice, which is harmless. A test should confirm that a hidden Form1 does not leak into later tests.